The line-list member of ePrimType is spelled differently across the plugins: eLine_L, LINE_LIST, PRIM_LINES, Lines, LINES, PT_LINES and PT_LINE_SEGMENTS. This grid-line rendering in the room editor's tile editing code should use the one agreed name, so every plugin reads and builds the same way.

The tile grid render code here builds its gridlines with a PrimitiveBuilder<VertexFormatXYC>, capacity 8, and passes ePrimType.eLine_L. Other plugins pass different spellings for what is probably the same line-list primitive. Elsewhere they are being moved to ePrimType.LineList, so the enum is probably settling on that single member, and eLine_L would then stop compiling. I only need to change the enum argument. The vertex count, the debug label "TileSetEditor_InputDisplay::Render", and the column and row arithmetic stay as they are. That label looks like it was copied from the tile set editor, but renaming it is outside this task. I will not add an alias or a compatibility constant for eLine_L, because the point is to have one name.

Edge cases are few. Pairs of vertices should still draw one segment each, which fits LineList meaning a line list. I should search the whole project for any remaining old spellings, including the ones in files I am not touching here. A test should build a small grid, for example the 100 px image with offset 2 and 16 px tiles from the comment, and check that the emitted primitive type is LineList with the expected vertex pairs.